Sound requests in Game7pk come in from the game's other threads while the frame loop is pulling entries off the wave queue. The duplicate check and the enqueue can race with that dequeue. That can throw mid-enumeration or corrupt the queue. playWav should be safe to call from any thread and should still keep each sound type only once in the queue.

Right now playWav walks mWavQueues with foreach and returns if wavtype is already waiting. Otherwise it enqueues wavtype. Nothing guards the walk or the enqueue. When a worker thread calls this while the frame dequeues, the enumeration can fail because the collection changes underneath it. Two threads can also both miss an existing entry and each enqueue it, which breaks the "play once per frame" promise. Since mWavQueues exposes SyncRoot, it is probably a non-generic Queue. I'll lock on SyncRoot instead of adding a separate lock object, so that any other code already locking there lines up with this lock.

The check and the enqueue must stay inside the same lock, so the early return and the add are atomic. The dequeue side in the frame loop probably needs to lock SyncRoot too, and I still have to look at that code. A test should call playWav for the same type from several threads while the queue is being drained. It should expect no exceptions and at most one pending entry per type.